On the timer page, when I change a timer's type, the day list is refilled. If I then pick a new day and save, the change log records the old day as it reads in the new list, not as the page showed it. The audit trail then names a day that was never set. The log should record the day text the page showed before the edit.

Today the save step calls PageEdit.Combo on Timer.m_Day with TimerDay. When the selection differs, Combo logs ItemText(Box, Value) for the old value. That text is looked up in the list as it is at save time. A type change refills TimerDay, so the stored day index is read against the new items, and the log shows the wrong text. The fix is to capture the day's text while the list still matches the stored timer. That means capturing it when the timer is shown, just before m_Shown is set, and keeping it in a field. I would rather do this than hook the type-change handler, because the display step is the one place where list and data always agree. PageEdit.Combo gets an overload that takes the shown text. The old signature forwards to it with ItemText, so other pages behave as before.

After a save, I recompute the field from the refilled list, so the next edit logs what the page now shows. Timer.m_Day is probably a byte, so I pass a local int and cast it back only when Combo reports a change. A test should change the type, pick a day and save, then check that the earlier text is logged. It should then pick another day and save, check that the log holds the text from the refilled list, and check that the stored m_Day matches the new index.